Every house and office model (types 25 to 48) is built up front and kept in memory for as long as the canvas lives, and all of them are rebuilt whenever the normals setting changes. They are only needed when a building group is redrawn, so they should be created when drawn.

Right now setPrimitiveBuilding rebuilds the road models and also fills m_moBuilding, a 49-slot array, with createModel(t) for every t from 25 to 48. It then sets each entry of m_iaDraw to -1 so every batched building group is treated as stale. Because the groups are batched, the per-type building models are probably only read while a stale group is rebuilt. Keeping 24 models resident and recreating all of them on every normals switch therefore costs memory and setup time for little gain. Caching them lazily, per type, would still leave them resident, so I would rather have the draw path call createModel(t) directly.

I am dropping the array and the loop. The road models stay as they are, and the stale marking in m_iaDraw stays too. Every reader of m_moBuilding, probably in the group-rebuild code, has to switch to createModel(t). I still need to check each one. The models created on demand must match the current normals setting, which likely holds because every group is already marked stale when the setting changes. A test should pin down two things. After toggling nor, rebuilt groups use models with normals when nor is 1. Every type from 25 to 48 still draws correctly.